The cannon alternate-rotation setting is not kept between sessions. A player can change it in the settings menu, but after saving and reloading the settings it falls back instead of keeping the chosen value. It should persist like the other saved options.

Saving copies each setting from the controller into a `PlayerData` instance and writes it out as JSON with `JsonUtility.ToJson`. Loading reads the file back and copies each field onto the controller, or calls `DefaultSettings()` when there is no file. `cannonAltRot` is a public field on the controller, and a settings slider writes to it. But `PlayerData` has no matching field, so the value is never written and never restored. The fix follows the existing pattern: add an int `cannonAltRot` to `PlayerData`, copy it in next to `SelectedRegion` when saving, and copy it back when loading.

Older save files will not have the key. `JsonUtility` should then leave it at 0, which is probably a reasonable fallback. I still need to check that `DefaultSettings()` gives it a sensible value too. The test should save, change `cannonAltRot` in memory, load, and assert that the saved value (0 after the slider rows) comes back rather than the in-memory one.